When one file of an auto-update fails to download, or cannot be moved into place, the updater still carries on and records the new version as installed. A failure should stop the update, tell the user to contact support, and leave the current version unrecorded.

Right now update_DownloadedFileCompleted calls ProcessFile without checking anything. It ignores e.Error, and ProcessFile is void. When the swap of the ".dl" file fails, ProcessFile catches the exception and tries to restore the ".bak" copy, then returns quietly. The loop then moves on to the next file, and once all files are done it ends the update and probably saves the new version. That means a half-applied update looks like a success. I'm changing ProcessFile to return bool: false from the rollback branch, true otherwise. I prefer this to rethrowing, because the rollback stays inside the method. The completion handler then checks e.Error and the return value. On failure it shows a message, turns the start button back on through m_demarForm.SetButtonEnabled, and returns before m_currentIndex is advanced.

The existing test drives ProcessFile by reflection, so it now has to assert true on the happy path. I'll add a case that pins down the failure: write a ".dl" file, point m_indexedFileElements at an entry whose Chemin names a missing folder, and assert that ProcessFile returns false.